The invitation-accept test treats the full-table refusal as a separate one-off block after the loop over joinable tables, with its own steps and assertions. It should be one more row in the same table: accept an invitation, then check the expected text and the scene. The refusal case must confirm that a full "hoang_long" table shows "Bàn chơi đã đầy" and stays on HomeScene, even though the invitation names a game. This keeps the cases uniform and makes it simple to add new ones.

Today each row in `tables` holds only the game id, a target scene, an element path and the expected text. The loop builds the `ivn` string by wrapping that id in a fixed "kieu_phong#12#…#1#1000#10000#" template. Because of that, the full-table invitation, which uses a different room ("hoang_long#103#4#2#2000#20000#"), cannot fit and has its own copy of the push, wait, click and assertion steps. I want each row to carry the whole invitation string. Then the loop pushes it as it is, and the refusal becomes a third row: expected scene "HomeScene", element `Alert + "txtContent"`, text "Bàn chơi đã đầy". A short comment explains that the room's rule refuses the table even though the invitation names a game.

I also swap the order of the two checks in the loop: `Shows` first, then `Scene`. For the refusal row the active scene is already HomeScene before the server replies, so checking the scene first would pass too early. Waiting for the expected element first means the scene check confirms where we ended up after the response. That replaces the old direct `GetActiveScene().name` comparison. For the joinable rows the order should not matter, because the name only appears once the game scene is loaded.

The old block also clicked the alert's `btnOk` after the refusal. The loop does not do that, and the next step is `Load("HomeScene")` before `Server.DropAll()`. I expect reloading the scene clears the leftover alert, so the later "Kết nối chưa ổn định…" check still finds a fresh alert. I need to confirm that `Load` really resets the scene and that `Shows` does not pick up stale text.